The SmartCom connection routine silently does nothing on its first run. When no server object exists yet, it logs an exception and never creates the server or connects. The order-status listener thread has two faults. It throws and restarts itself in a loop when no accounts have arrived. It also keeps running after a newer thread has replaced it. Connecting should work from a clean state, and the listener should end quietly in these cases.

In the connect routine, the cleanup block calls SmartServer.IsConnected() with no null check. On the first run SmartServer is null, so that call throws. The catch only logs the error, and the code after it that creates the server and calls Connect never runs. I want to add a null guard in front of IsConnected. That way a missing server just means there is nothing to disconnect, and creation and Connect still happen. I am choosing this over wrapping the cleanup separately or reordering the blocks, because the existing try/catch and flow can stay as they are.

In WorkerOrderCheckerHome, the thread asks for the portfolio list if accaunt is empty and waits for events. If none come, accaunt stays null, the for loop throws, and the outer catch logs and calls the method again. According to the comment, that is a retry loop driven by exceptions. I will make the loop condition check accaunt != null, so the loop is skipped instead. Retired threads are already marked with the name "del" when the connect routine replaces them. This method should also refuse to start when it is running on a thread with that name. Tests should check two things. First, connecting with a null SmartServer still reaches Connect. Second, the listener with no accounts exits without throwing. A thread named "del" should also exit straight away. I still need to check what the code after the loop does when accaunt stays null.